Expanding a collapsed layer group in the layers panel doesn't animate properly. The open animation targets the panel's height as last laid out, and that is 0 or stale while the panel is collapsed, so the group opens to nothing or to the wrong size. The other show/hide toggle also misbehaves: it branches on the expand flag rather than the visibility flag, and it can't animate from the Auto height an expand leaves behind. Both transitions should grow or shrink smoothly between closed and the real content height.

Today the RootExpand handler pins `AllChildren.Height` to 0, makes the panel Visible, and builds a DoubleAnimation whose To is `AllChildren.ActualHeight`. ActualHeight only reflects the last layout pass, and a collapsed panel has had none, so the target is 0 or left over from earlier. I want the real content height before any render happens. One option is forcing a layout pass and then reading ActualHeight. Instead I set Height back to NaN so the panel is Auto-sized, make it Visible, and call Measure with infinite space. That gives me a DesiredSize to use as To. I then pin Height to 0 so the first frame still starts closed. Measuring with infinite width could probably give a different height than the final arrange if children wrap, so that needs a look. FillBehavior.Stop stays, and CollapseComplete still sets the final height.

The second handler (its name isn't in the hunk) has two problems. It tests `control.RootExpand` where it should test `control.RootVisibility`. It also takes over whatever Height a finished expand leaves, which the new comment describes as Auto. An animation can't start from or run to NaN, so before animating I pin Height to ActualHeight when it is NaN. A test should check three things: expanding a collapsed group with children ends at the content height, not 0; toggling visibility right after an expand animates from the rendered height; and that handler follows RootVisibility.